When a score packet is written for a score with no level, or with a date too early to convert to a file time, the write fails part way and leaves half a record in the stream. The reader then misreads every record after it. Such a score should be left out entirely, so that the records around it still read back correctly.

Today `Write` puts the type code and then the score's fields into `Pw` inside a try block, and the catch is empty. If something throws in the middle, the bytes already written stay in the stream and `base.Write` carries on after them. A missing level, or a default `DateTime` that cannot become a file time, both probably throw at that point. The packet reader then starts the next record at the wrong offset. I could check the level and the date before writing, but that repeats each failure condition and still misses any other throw.

My plan is to note the stream position before the record starts and, in the catch, cut the stream back to that length. One branch writes two empty strings and a zero as placeholders, so I move the mark past those: they are kept, and only what follows is dropped. Cutting back assumes the record sits at the end of the stream. I still need to confirm that the position falls back to the new length, as it probably does for a memory-backed stream. The test should write an undated score, then a full score, then the end marker, and check that the full score reads back and the reader stops at the marker.